The title expiry label and similar UI code across the client are cluttered with casts that do nothing, such as a uint cast on a quotient that is probably already uint. They make simple formatting calls hard to read. I want them gone, with every displayed string and value left exactly as it is.

In FTitleUIItem the remaining time picks a branch: above 86400 it shows days, above 3600 hours, and above 60 minutes. Each branch wraps the quotient in (uint) before passing it to string.Format with a pop-message template. If time is already a uint, integer division yields a uint, so the cast changes nothing, and string.Format boxes the value either way. I still need to confirm the declared type of time. If it is a float or a double, dropping the cast would show fractions, and the cast would have to stay.

I could keep the casts for explicitness, but the same noise appears elsewhere: (float) on operands already divided by a float literal, (int) on values that are already int, and a doubled (int)(int). I am removing these together so the codebase reads consistently.

A test should pin the branch outputs:
- 90000 gives 1 day.
- Exactly 86400 falls into the hours branch and gives 24.
- 7200 gives 2 hours.
- 61 gives 1 minute.